When a timer expires and its ExpiredEvent handler calls ResetTimer to schedule another round, the timer stays stopped and never fires again. Handlers should be able to re-arm a timer from inside the expiry callback so that repeating timers work.

Right now, in the expiry branch of the timer's update, Done is set and ExpiredEvent is invoked. Only after that is running set to false. A handler that calls ResetTimer, which probably sets running back on, gets overridden as soon as it returns. The existing comment even says this. The fix is to clear running before the event is raised, so whatever the handler does to the state is what stays. I'd rather move that one assignment than have ResetTimer defer something or check a flag afterwards. Done still gets set first, and any handler that doesn't reset the timer still leaves it stopped, as before. I also need to rewrite the comment to match.

For the test I'll use a 0.01-second timer with a handler that counts how often it fires and resets the timer to 0.01 each time. The update frames are 20 ms. The comment in the loop says the timer counts down on one update and fires on the next, so I expect six updates to give exactly three firings. With the current order it would fire only once.